In the Lupen dialog, asking to show a Lupe does nothing because the method has an empty body. Users need to see the selected Lupe on screen, the same way the Debug window's preview shows one, so they can check what they are editing.

Right now ShowLupe(Record lupe, string? type) is empty, so any button or handler that calls it fails silently. The Debug window already previews content by opening a Bildschirm, so I want the same behaviour here rather than building a separate rendering window. I take the first monitor from MonitorManager.GetInstance().GetMonitore(), build a Bildschirm for it, and call CreateViews with the optional type. I place it at Top and Left 0, call Show, and then pass the Lupe to ShowOnBildSchirm.

If no monitor is configured, FirstOrDefault gives null and I just return. That is quiet, but it cannot crash. A null type is passed straight to CreateViews, so it probably still needs a look whether CreateViews handles null the same way the Debug caller does. A test should check two things: with at least one monitor, a Bildschirm is shown with the Lupe on it; with none, the method returns without throwing.